The quote panels route their mouse behaviour through a single generic helper call that combines the target control, a click-or-double-click flag, a hit-test lambda and an action lambda, and they refer to the shared helper class through a one-letter alias. Reading a panel does not tell you which WinForms event fires what, and the alias hides where the calls go. I want every panel's interactions wired as plain, named event handlers on the standard control events, with the helper referred to by its full name. Behaviour must not change: the same clicks must raise the same panel events.

Right now the relevance panel builds its lists and header through QuotePanelHelper, reached through the alias H. Its constructor wires three interactions through H.OnGesture. A single click on a news row raises UrlClick with that row's QuoteNews Uri. A double click on a related-goods row raises FocusedRowOpen. A click on the relevance link raises RelevanceDetailOpen with a RelevanceExpress built from m_Goods. Each call passes a boolean that probably chooses double click over single click, a lambda that resolves the point to a row or to the control, and a lambda that acts on the result. It works, but the reader has to know what OnGesture does with that flag and those lambdas to see which event is hooked. The alias adds another step to every other line in the file.

I will drop the alias and write QuotePanelHelper in full everywhere: the field initialisers, NewSideBySide, NewHeader, RowsFitting, ShowNews, ShowRelated, Current, FitColumns, UpdateRelated and Raise. That part is mechanical and changes nothing. For the gestures I will subscribe to the concrete events with ordinary named handlers in the usual WinForms naming style. These are MouseClick on m_News, DoubleClick on m_Related and LinkClicked on m_Relevance. That puts the event name in the source, and the handlers can be found and stepped through. I am not adding a smarter helper or keeping the lambdas in a different form, because the goal is plain event wiring and less indirection.

Each handler has to keep the old behaviour. The news handler only acts on the left button. I believe the generic click path filtered that way, but I should confirm it against OnGesture. The handler uses e.Location to hit-test with RowAt and raises UrlClick only when a row is found, so a click on empty space does nothing. DoubleClick gives no mouse position. For the related list I will call RowAt with a null point, which probably means "the current or focused row". I need to check that RowAt really accepts null that way, and I will raise FocusedRowOpen only when it returns a row. For the link, LinkClicked is the natural event. It also fires on keyboard activation, which is arguably better than a raw mouse click. RelevanceDetailOpen is still raised with a RelevanceExpress wrapping m_Goods, and m_Goods may be null as it could be before.

The same treatment applies to the sibling panels. HKRelevance needs the same news MouseClick and a related-list DoubleClick handler that takes over what OnRelatedOpen did: set FocusGoods from the row's Tag and raise FocusGoodsChanged. PriceDetailTabControl needs DoubleClick handlers on m_Trades and m_PriceVolume that call OpenTradeDetail with DetailTrade and TradeAnalyse, plus the same LinkClicked for its relevance link. PricePanel only needs the alias removed, as far as its header goes. Other panels may use the alias too, so I should search the project for it.

Once no caller uses OnGesture, I should check whether anything still does. If nothing does, it can probably go from QuotePanelHelper so the old indirection does not linger as dead code. The rest of the helper's surface stays as it is.

A test should pin down the following. A left click on a news row raises UrlClick with that row's Uri, while a right click or a click below the last row raises nothing. A double click on the related list raises FocusedRowOpen only when a row is current. Activating the relevance link raises RelevanceDetailOpen carrying the current goods. Each event should fire exactly once per gesture, which also catches any leftover duplicate subscription.